The lazy singleton getter for FullScreenEndLevelImage gives the prefab loaded from Resources a local name that just repeats the type name, so it is hard to tell the template apart from the instance. Rename it so the code says what each object is. Behaviour must not change.

Today the instance getter checks whether _instance is null. If it is, it loads "UIWindow/FullScreenEndLevelImage" through Resources.Load, typed as FullScreenEndLevelImage. It instantiates the result, stores it in _instance, and names it "FullScreenEndLevelImageSingleton". The local that holds the loaded asset is called fullScreenEndLevelImage. That reads like the singleton itself, even though it is only the prefab template being cloned. Renaming it to prefab makes the load-then-instantiate step obvious. This fits the wider naming cleanup that replaces vague or misleading locals such as flag, text, array and gameObject with names that say what they hold.

I am keeping this a pure rename. The resource path, the null check, the casts, the Instantiate call and the instance name stay exactly as they are. A missing resource still leads to Instantiate(null), the same as before. That is out of scope here. No callers are affected, because only a local changes. No new test is needed beyond confirming that the project still compiles.